Opening a selected reservation from this screen does more than show it: it first closes a shared table-adapter connection and runs an extra screen-existence step against the database. I want the reservation record simply opened for viewing as a child of the main window, with the off-screen first layout still in place.

Right now the open path does several things before building the ReservationRecordScreen. It disables the parent's menus and this form, and calls DatabaseManager.CloseStandardScreensTableAdapterConnection. It then builds the screen in ModalViewTaskType.View, passing two named boolean locals that are both false. Afterwards it runs GuestImportDialog.EnsureHMScreenExistInDB, which probably sets the MDI parent but also touches the database. I plan to drop the connection close and the EnsureHMScreenExistInDB call, pass the two false flags inline, and set MdiParent to Globals.AppParentForm directly. The rest of the sequence stays as it is: disabling the menus, the ShowMasterForm callback, and the off-screen placement at y = -1000.

There are three things I need to check first. I want to pass 0 as the task type, so I have to confirm that 0 maps to View in the enum. I also need to look at what else EnsureHMScreenExistInDB does beyond parenting the form. Finally, I need to confirm that nothing in the reservation screen's load depends on the standard-screens connection having been closed. A test should show that a selected reservation opens in view mode as an MDI child of the main window, and that closing it re-enables this form and the menus through the callback.